The point-count switch in MeteringData still keys on the old LVConst.Windows values. The rest of the library now uses the BraviBexGlobal sampling-window names, so this spot is out of step. It should recognise the 2-cycle, 8-cycle and extended windows by those names, so that callers setting SamplingWindow get the right number of points.

Today the switch sets nbrPoints to 256, 1024 or 2048 when samplingWindow matches LVConst.Windows.W64, W128 or W256. Any other value leaves nbrPoints at its previous setting. Elsewhere the code now compares against BraviBexGlobal.SamplingWindow.WindowExtended, and the new example sets SamplingWindow from Normal2Cycles, Normal8Cycles and WindowExtended. So this switch has to use the same enumeration, or the two parts can disagree. I map Normal2Cycles to 256, Normal8Cycles to 1024 and WindowExtended to 2048. The fall-through for unrecognised windows stays as it is, keeping the previous count. I keep the (int) casts because samplingWindow is an int.

The example builds blocks sized with NB_PTS_2_CYCLES, NB_PTS_8_CYCLES and NB_PTS_EXTENDED. Whether those constants really equal 256, 1024 and 2048 still needs a look. I keep the literals here rather than switching to the constants until that is confirmed. I should also check for any remaining references to LVConst.Windows. A test should set each named window and check the resulting point count.